Before generating new spirometry results, the cleanup step is meant to remove the old results WSP file and the old PDFs so the patient's data isn't overwritten. It never finds them, because their real names contain the patient's interoperability ID and the test type. Stale files stay behind, and the cleanup should delete the right per-patient files.

Right now the cleanup calls DeleteFile with SPIRO_RESULTS_WSP_FILE_NAME and PDF_FILE_NAME as they are. Those constants hold placeholders, "{InteroperabilityId}" and, for the PDF, "{testType}". So the delete looks for a literal templated name that never exists on disk, and the real files for the patient are left in place. I need to fill in the placeholders before deleting. Since the PDF depends on test type, I'll delete both the "FVC" and "VC" variants rather than guess which one was produced.

Filling in the placeholders needs Patient.InteroperabilityId. Patient can be null at this point, because the null check on Patient and Session comes just after. So I'll wrap the deletes in a Patient != null guard. When Patient is null nothing gets deleted, which is fine since results aren't generated then anyway. A test should confirm that existing FVC and VC PDFs and the WSP file for a given InteroperabilityId are removed. It should also cover a null Patient and check that it doesn't throw.